When exporting a list view to Excel fails partway, the user first sees the error message and then a "Good Job!!! N Records Exported Successfully" box that reports the full item count, not the rows actually written. The success message should appear only when the export completes. On failure the user should see just the error, and the partial sheet should still open.

Right now the success MessageBox lives in the finally block, next to the code that sets ShowWindowsInTaskbar to false and Visible to true on aExcelApp. The existing comment even admits the problem. Because finally runs after the catch, a short item that throws during the cell fill first produces the error dialog and then a success dialog claiming listView.Items.Count records were exported. I could try counting the rows actually written and reporting that number, but a "Good Job" caption after a failure is misleading whatever number it shows. The simpler fix is to move the MessageBox.Show call to the end of the try block, after the fill loops, so it only runs on success.

The window handling stays in finally, because the user should still get the partial sheet after an error. I'll update the comment there to say that. The test for a short item should now expect exactly one caption, the empty-caption error box, and still check that the sheet contains the rows up to the failure. I'll rename that test to match.